The results of the atlas and skeleton load calls currently pass through a redundant chain of casts before they become a Godot.Error. Part of a broader tidy-up of the skeleton loader, the error checks should convert the returned Variant straight to the error enum. Behaviour must stay the same: any non-Ok result still logs a warning and aborts the build.

Right now `atlasResource.Call("load_from_atlas_file", atlasPath)` and `skelFileResource.Call("load_from_file", skelPath)` each return a Variant. The code converts it to int, then widens that to long, then casts to `Godot.Error`. The long step adds nothing. The value has already been narrowed to int, and the enum cast from int gives the same result. Dropping the long step keeps the meaning and reads more plainly. The comment above already says the integer is cast down to the Error enum. The checks against `Godot.Error.Ok`, the warnings naming `{name}` with the error value, and the early `return null` all stay as they are.

This fits the same cleanup elsewhere in the loader. There, the temporary Variant for `resource_path` is inlined, and the `MegaSpineBinding` cast before `BoundObject` goes away. For this file I only need to check that it still compiles. A test should show that a failed atlas or skeleton load still logs the warning and returns null, and that an Ok result carries on.